The saved proxy settings are not applied when the program starts. Requests after startup do not go through the configured proxy until the user touches the proxy settings again. Once settings load, every request should use the saved proxy. The writable-folder check should also move off the old helper onto the shared directory utility.

Startup sets Config.ShowMessageAction and Config.GetValidComicsFolder, calls Config.Init(), then caches _basePath from Config.ComicsFolder. Nothing after Init pushes the stored proxy choice into effect. The values exist as Config.ProxySelectIndex, Config.ProxyAddress, Config.ProxyPort, Config.ProxyUsername and Config.ProxyPassword, and SetupProxy already takes those five. I call SetupProxy with them right after Config.Init(), because that is the first point where the saved values are loaded. Calling it later risks early requests going out without the proxy. Calling it before Init would read unloaded values. I still need to check how SetupProxy handles an index that means no proxy, and an empty address or port.

The folder-permission loop still calls DirectoryHelper.CanCreateFile. The Lua bridge's DirectoryCanCreate is moving to IxbeVo.IO.DirectoryEx.TryCreateFile(path, null), so I switch the retry loop to DirectoryEx.TryCreateFile(path, null) as well. Its loop behavior stays the same. The Configuration.Article and Core.Collection usings look unused now, so I drop them. A test should confirm the proxy is in force straight after Init, and that an unwritable folder keeps the prompt looping.